The grain shop tests leave two button flows unchecked. Nothing verifies that leaving a paused game through Home un-pauses the audio and opens the menu on the map. Nothing verifies that Replay on the level-failed screen actually reloads the level with the newly unlocked plant. Both are core player paths. I want tests that catch regressions in them.

Today the pause test checks only that the plant's saved TargetDate moves forward during the pause, by 1 to 4 seconds. It never leaves the pause through its Home button. The level-failed test finishes by tapping ShopCanvas/LevelFailed/Home and asserting that PlayerPrefs "RHome" is 0. Replay is never tapped anywhere in this file. So a Replay that fails to reload, or that reloads without the plant just unlocked, would pass unnoticed.

I'll move the Home check to the pause popup, where it matters more. Pausing mutes sound, so Home must set AudioListener.pause back to false and still leave RHome at 0 so the menu opens on the map. The level-failed test then taps Replay instead. Replay reloads the scene, so I speed up Time.timeScale to 20 and use RunUntil to wait up to 5 for Gm.isGameOver to clear. A short 0.1 wait then lets the UI settle. After that I assert that ShopCanvas/TargetPopUp is active again and that GrainCanvas/WSeeds/Plant1 is active. The second check ties the reload to the database state the test already pins down: the WSeeds row with Id=1 shows Unlock 1, the Id=2 row still shows 0. I should probably confirm that Gm refers to the new instance after the reload, not a stale one.